The test suites each carry their own copy of the same scaffolding. There is a variable reader, a room whose start box runs a script, and clickable "button" objects placed in the room. The input tests hand-build a lever object and a start box, and they say `Harness.` on every call. Behaviour is also tested in the wrong suite: `isKey` is checked in the menu tests, and a dialog right-click case lives with input. The suites should share one harness vocabulary, and each behaviour should be tested where it belongs. Then a change to the room or button setup happens in one place, not in every file.

Today the input test class defines its own `Var`, which reads a game variable through `G._140.__245(name)?._376`. Its `Def` builds the room by hand. It calls `Harness.Room()` and makes a lever `ObjDef` with a hot spot, a transparent-ignoring flag and a "STOP" animation. The lever gets a click event that adds to `looks` and a use-with-coin event that sets `used`. The lever sits at 200,120, and a `START` box runs the `start` script. Scene events come in as raw `EventDef`s, so the caller writes `new EventDef(20, "k", "", ...)` for a delay handler. The inventory, menu and script test classes repeat most of this: their own `V` or `Var`, their own button objects at y 40, and their own start box.

That duplication is the reason for the change. Each file decides separately where a button's hot spot is and how the start box is wired. When one of those details changes, every suite has to follow it by hand. I want the shared pieces on `Harness` with `using static Harness`, so that `Room(start, events)`, `Button(d, uid, x, script)`, `Var`, `Click`, `Frames` and `Start` read the same in every file. For the input tests, the lever becomes an ordinary `Button` at x 200, and the coin-on-lever event goes onto the last object added. Buttons sit at y 40 like the other suites' buttons, so the clicks and taps that hit the lever move from y 112 to y 35. The drag that drops the coin has to end at 200,35 as well, or it misses the lever and `used` never becomes 1.

I could keep each suite's private helpers and only drop the `Harness.` prefix. But that leaves the two versions of `Var` and the several copies of the button in place, and they drift apart. I could also let `Room` take `EventDef`s as it does now. Pairs of name and script are shorter, though, and they match how delay events are actually written. `Room` builds the event type, which is probably the delay event type 20, and I need to check that it does.

Moving `isKey` also moves coverage. The menu test that covered it loses that part, and the input test takes it over. I make the input test stricter: the script asks `isKey q space`, only space is held, and `key` must still become 1. That pins down that `isKey` holds when any of the named keys is down. It is worth checking that the engine reads several key names that way before I rely on it. In the same spirit the popup test stops checking `alert` output, and its own console capture goes away with it. The alert check probably belongs with the script tests, where `alert hello there` already runs.

The right-click-leaves-choices theory is about dialogs, not input. It leaves this file, and it should land in the dialog tests with the same two cases: a right click leaves the choices when one of them is an exit, and stays in them when none is. I still need to confirm that it is re-added there and is not simply lost.

The tests that follow must still show what they do now. A mouse click on the lever adds one to `looks`, and a right click toggles the inventory bar `_349`. A tap on the lever adds a second look. Tapping the icon opens the bar, a second finger closes it, and dragging the coin onto the lever sets `used` and clears the held item `_306`. The skip theory keeps its touch and key cases unchanged apart from the prefix.